In the projectile spawner's `mo` method, the random roll that picks which of three projectiles to spawn is stored in a variable called `tt`. The name says nothing about what it holds, so the selection logic is hard to follow at a glance. Give the value a name that describes it, and keep spawning behavior exactly as it is.

`mo` draws a float with `Random.Range(0.0f, 3.0f)` and stores it in `tt`. A value of 2 or more spawns `projectile1`, a value of at least 1 spawns `projectile2`, and anything else spawns `projectile3`. Each one is instantiated at the transform's position and rotation. The comment already explains the three bands, but anyone reading the `if`/`else if` chain still has to work out that `tt` is the roll. I'll rename it to `randomVal`. That is purely local: the variable is declared and used only inside `mo`, so nothing else in the file or project should need to change.

I'm deliberately leaving the logic alone. The comparisons stay `>= 2` and `>= 1`, the float bounds stay the same, and the branch order stays the same. Any existing behavior, including how the boundary values fall into bands, is unchanged. A test could check that the spawn choice is the same across the three bands. Since this is only a rename, a successful compile is really the key check.